Two problems with the Macer's spiked ball. When the Macer gets frozen, it drops its chain and ball as if it had been destroyed, so once it thaws it cannot swing or throw. Thrown and dropped balls also fly without the intended shot gravity. While encased, the Macer should keep its chain and ball, and both kinds of ball should arc under shot gravity.

Right now, the freeze branch switches to State_Frozen and sets animator.speed to 0. It then goes further: it marks every chainSprites entry with detachFromParent, clears its parentObject, and calls Action_DetachSpikeball. That is the same teardown as destruction, so a thawed Macer has nothing left to swing. Freezing should only hold the current frame. I will drop the chain and spikeball detachment from that branch and leave the death path in charge of detaching. Thawing should then bring back the normal swing-and-throw cycle.

For the balls, the throw path sets velocity.y and explodeTimer on the MacerBall, and so does the drop path that runs before spikeballSprite is destroyed. Neither one sets gravityStrength, so both balls fall at whatever default MacerBall has. I will assign shotGravity in both places so a thrown ball and a dropped ball fall the same way.

Tests should cover three things. A frozen Macer keeps every chain link parented to itself. After the thaw it swings and throws again. One frame after launch, both the thrown ball and the dropped ball have velocity.y below 6, which the tests pin at 5.5.